Loading a level section from a file and spawning a game object from its class file both throw NotImplementedException today, so levels can't be loaded and objects can't be placed at runtime. Both should work, so that sections saved from the editor, with their characters, brushes and objects, come back with their placed data intact.

Right now SpawnObject and LoadLevelSection both throw NotImplementedException, so anything that tries to load a section or drop in an object fails. For loading, the project already uses ProjectMercury.Util.DeserializeObject for XML, and LevelSection probably serializes cleanly through it, with xsi:type telling Character, Brush and GameObject entries apart. I would rather reuse that than write a custom reader for the section format, because a second reader could drift from whatever writes the files. For spawning, I build a GameObject, set its Classfile and Position, pass it through AddEntity so it is registered like any other entity, and return it. I don't load anything from the class file yet. Whether that loading should happen here still needs a look.

A test should write a small section XML with one of each entity kind and read it back through the same deserializer. It should check the concrete type of each entity and its fields: the player flag, the classname, the position, the brush's Opaque, the door's Classfile and Locked. It should also check that Type comes out as CHARACTER or BRUSH, and that Width survives.